The garage stats bars treat every car as if it tops out at level 5. For cars with a different number of upgrade levels, the speed and handling "max" markers are wrong. The bars should reflect each car's own upgrade cap, so players see accurate upgrade potential.

In the garage display, current speed is computed as the car's base speed plus nowLevel times speedAdd, and handling works the same way with handl and handlAdd. The maximum values passed to PropertyDisplayer.Fill, though, use a hard-coded 5 as the level multiplier. Any car whose upgrade cap isn't 5 gets a max marker that is too low or too high. If the cap is above 5, the current value can even pass the max. The fix is to multiply by the car's own maxLevel in both maxSpeed and maxHandle.

The car data probably doesn't have a maxLevel field yet, so it needs adding and filling in per car, with 5 as a sensible default so existing cars behave the same. The upgrade-purchase logic probably also uses the same constant as its cap, and I need to check it so the display and the purchase limit agree. A test should confirm that for a car at maxLevel, speed equals maxSpeed and handle equals maxHandle, and that a car with a cap other than 5 shows the right maximum.